The doc comment on RequestCommonResult lists login with the requests that act and answer None once accepted. In fact logins behave like reads: they may answer None first, then Success with data. Readers handling login replies are misled about which results to expect, so the comment needs correcting.

Today the summary on RequestCommonResult sorts requests into two kinds. Those that act (call control, Set requests, login) answer None on acceptance. Those that read (Get requests, monitors) may answer None when sent and then Success with data. Login is in the wrong group, because a login reply carries data and so follows the read pattern. "Set requests" is also too broad. I am narrowing it to "most Set requests" rather than listing exceptions, because I have not confirmed which Set requests deviate, and that still needs a look. The Fail clause currently reads as if it belonged only to reads. I am rephrasing it as "either answers Fail" so it clearly covers both kinds.

This is a comment-only edit. The enum values and the remark that other names share their values stay as they are. Nothing here needs a test. The property reformatting in the related files is cosmetic and does not affect this.